The ad settings download has two faults. First, the new sheet version is saved as soon as a batch starts. If the connection drops partway through, the device records that version while still holding old or default values, and it never fetches that version's settings again. Second, only the Android cells are ever requested, so an iPhone build runs with Android percentages, wait time and ad codes. The version should count as applied only once the whole batch arrives, and each platform should receive its own values.

When the version cell differs from Publicidad_version, AssetLoader calls AdManager.instance.set_version(update_version) before it issues any of the twelve GetCell requests for the ad values. Its own comment says so: the new version is stored before any values arrive. Eleven of the twelve requests are Android cells, and the twelfth is the shared StartApp developer code. Another comment warns that the iOS positions in the later branches match only if those cells are also requested, and they never are. So an iOS device fills its settings from Android positions, or leaves the iOS handling unused.

To fix the version problem, I drop the early set_version call. The version should be written only after the full set of 13 responses has come in: the version cell plus the twelve value cells, which is the count the later code already uses. I still need to check that the completion path handles the version write and that a failed cell keeps it from happening. The alternative is to write the version early and roll it back when an error occurs. That leaves a window where a killed app keeps the wrong version, so I avoid it. For the platform problem, I pick each cell with a single `ios` flag from Application.platform == RuntimePlatform.IPhonePlayer. Every other platform takes the Android cells. Codigos_STARTAPP_DEVELOPER is the same for both platforms. Keeping twelve requests on each platform keeps the count of 13 valid.

The test class now sets Application.platform to Android in its setup, so existing tests keep their current path. To check the interrupted batch, I serve the sheet from a local HttpListener on a free port. The first three reads return the real TSV and every later read returns 500, which is how a connection lost mid-download looks. After starting against that server, PlayerPrefs "VERSION" must still be 0. Then I reset and start normally against the real sheet, and the existing assertions on saved settings and the Menu scene should still pass.

Finally, I clear PlayerPrefs, switch the platform to IPhonePlayer and start again. The test pins the exact sequence of AdManager's public int and string fields to the iOS values from the sheet. That catches both a missing iOS request and any ordering slip between the requested cells and the positions the handler expects.